In the car scene, only the front wheel spins while the car drives across the screen. The other wheel stays still, so the car looks like it is sliding. Both wheels should turn in the same way for the whole drive.

Right now the car's start-up code moves "car" to its destination with iTween.MoveTo and starts the drive sound. Only "t1" gets a looping RotateTo, to z -1080 at speed 300 with linear ease after a 0.5 s delay. A comment says t2 is deliberately not rotated, but that is what makes the car look wrong. The fix is to give "t2" the same looping RotateTo call with the same parameters, so the wheels stay in step. I also drop the stale comment. I could look for a single parent to rotate, but the wheels probably need to spin around their own centres, so a separate tween per wheel is the simpler choice and matches the existing pattern.

A test should load the scene and press "pizza4". It should then run a couple of seconds, past the 0.5 s delay, and assert that t2's euler z angle has moved into the spinning range before the car arrives at 9.26, -1.13. Nothing else in this file has to change.